When the welder refuses a register write, the base welding machine reports it to the caller as a separate failure. Every caller then has to handle it, even though the welder's read-back already shows what value it kept. A refused write should simply be dropped and left to the read-back. A write the welder does not answer should still fail. Disposing should stay a plain stop of the background cycle.

Today `Write` sends through `_bus.Write` and maps the result to a bool: `Ok` gives true, `Refused` gives false, and anything else throws `NoAnswerException`. That return value makes callers branch on refusal. But the next read publishes the register's actual value through the signal anyway, so the false only duplicates information the read-back already carries. I'll make `Write` return nothing and throw only when the status is `BusStatus.NoAnswer`. Refused and Ok both fall through, and the doc comment says why.

Any caller that still reads the bool has to be updated. That probably includes `Command` and the TPS5000 job selection, where I'm also pulling the repeated publish-and-command of the job number into a small `Select` helper. `Dispose` checks `IsDisposed` and calls `GC.SuppressFinalize`. The class probably has no finalizer, and cancelling `_stop` a second time is harmless, so `_stop.Cancel()` alone should do; I still need to confirm there is no finalizer. Tests should pin that a refused write does not throw and the signal ends up showing the read-back value, that no answer raises `NoAnswerException`, and that calling `Dispose` twice does not throw.